When a panel has more than one loop, a device on loop 2 or a later loop gets its configuration entry filled partly from loop 1's device at the same address. Fields the loop doesn't set itself, such as sounder settings, leak across loops. Each loop's devices should start from, and keep, their own entry's values, so the panel receives correct per-loop data.

In the two loops that fill gsensor_config, one over loop.Detectors and one over the modules, the device address j is used on its own to index the array. The existing comment says the result goes back to the loop's own index. So on loop 2 and later, the struct copied out is loop 1's entry at that address. Any field not explicitly set here, such as the sounder details, gets carried into the other loop's slot. The fix is to read from the same slot the code writes to: offset by (loop.LoopNumber - 1) * 200 plus j. This matches the per-loop block layout implied by the write side. I apply it in both places rather than changing the write side, because the write side already targets the right block. I should check that LoopNumber is 1-based everywhere and that addresses stay under 200 so the offset never runs into the next block.

A test should put a sounder module at address 161 on loop 1 and a MON input module at 161 on loop 2. After filling and converting, it should check that Sounder_item3 is 1 at index 161 and 0 at index 200 + 161.